Deep-link query values that contain percent-encoded reserved characters come out wrong. For example, a token carrying an encoded "&", "=" or "/" is cut short or split into extra bogus parameters. This happens because the link is decoded as a whole before its query is split into pairs. I want each key and value to come out exactly as the sender encoded it. Encoded separators inside a value must stay part of that value. A segment like "=x" should mean an empty key with value "x", not the key "x". This matters because login tokens and similar opaque values arrive through these links.

Right now `LinkActivated` runs `UnityWebRequest.UnEscapeURL` over the entire incoming string, then trims trailing "/" and strips newlines before building the `Uri`. By the time the query parser splits on '&', ';' and '=', every encoded separator is already a real one. So a value containing "%26" or "%3D" gets broken apart. The token path then calls `UnEscapeURL` a second time, which double-decodes anything that was encoded twice. The pair split also uses `RemoveEmptyEntries`, so "=x" collapses to a single part and "x" becomes the key.

The fix is to split first and decode after. `LinkActivated` should only trim and drop newlines. The parser should split each pair with `StringSplitOptions.None` and unescape each part individually. The token branch then just trims the trailing "/" with no second decode. I prefer this over pre-escaping separators before a global decode, because per-part decoding is the standard order and removes the double decode. The cloud-gaming `LaunchParameter` decodes its whole input up front the same way. I'll drop that too, though how it splits its parameters probably still needs a look so each piece gets decoded there.

Edge cases to check. "a=b=c" still rejoins to "b=c", and an encoded "=" now lives inside a part rather than splitting it. A bare key still maps to "", and "a=" maps to "". "=x" now yields key "". Repeated keys still join with commas. The early `LinkActivated` trim no longer removes an encoded trailing "%2F". The token trim runs after decoding, so it does remove a trailing slash there.

Tests should pin down several cases:
- a token containing encoded "&", "=" and "/" survives intact and decoded
- "=x" gives an empty key
- "rm=1&rm=2" still gives "1,2"
- "a=b=c" still gives "b=c"